In the Boss class, the handler for enemy kills is named EventEnemyKilled. The other event handlers, EvBulletWaveCreated and EvBulletWaveDestroyed, use an "Ev" prefix. The "Event" prefix also makes the method read like an event itself, next to the real events it subscribes to. The handler should follow the same naming convention, with no change in behaviour.

Boss subscribes a private method, EventEnemyKilled, to Enemy.onKilledEvent in the same block where it subscribes EvBulletWaveCreated and EvBulletWaveDestroyed to BulletWave's events. OnDestroy unsubscribes all three. The bullet-wave handlers follow an "Ev" prefix, but the kill handler uses "Event", which is also the prefix on BulletWave's event names. That makes it look like an event rather than a listener. I am renaming it to EvEnemyKilled. Giving the bullet-wave handlers an "Event" prefix would not help, because EventBulletWaveCreated is the event name on BulletWave.

The method is private, so its references should stay within this class. Those are the subscription, the unsubscription in OnDestroy, and the declaration. There is also a comment above the detectCollisions line that names the handler, and it needs to change too or it will point at a method that no longer exists. A whole-project search for the old name is still worth doing. Behaviour stays the same, so the existing kill and tower tests only need to compile and pass. The one thing to confirm is that the += and -= use the same method, so the handler is still removed on destroy.